In the vowel lip-sync loop, the locals holding a pattern's Close and Open blend-shape indices are called `close` and `open2`. This reads confusingly next to the mouth-openness value `open`, and it is easy to mix them up. Please give them clear names without changing behaviour.

For each of the five vowels, the loop looks up a CloseOpen pair through `VowelPtn`. It reads the Close and Open indices into `close` and `open2`, then computes `w` from `track.Weights[i] * open`. It writes `w * 100f` to the blend shape only when the index is non-negative, both indices are equal, and the index is below `smr.sharedMesh.blendShapeCount`. The trouble is that `open` is an openness factor while `open2` is a blend-shape index. The names suggest the two are related, which invites a bug where the wrong one gets multiplied or compared.

I am renaming the pair to `closeShape` and `openShape` so each name says it is a shape index. I am leaving `open` alone because it is probably declared and used outside this loop. The condition, the bounds check and the weight scaling must stay exactly as they are, so existing lip-sync tests should pass unchanged. A test should confirm that weights are still written only when the Close and Open indices match and are in range.